After a lost tournament round, the tests check the cooldown only through the tournament API. They never check that the lose screen actually shows the remaining time. The cooldown label should be covered so a blank or wrongly formatted countdown is caught, since it tells players when they can play again.

Both tests take the lose path: tap StartTournament/PlayButton and wait for LeaderboardLose, or StartTournament followed by LoseRound. From there they assert the round number, that the tournament is no longer started, and that GetCooldownSecondsRemained falls in 890–900. None of them reads Slide2/TimeToNext/CooldownText. I want the visible label covered as well.

In the first test the label probably fills in some time after LeaderboardLose appears. So I'll wait until Text of that path is non-empty, using Engine.RunUntil with a 5-second limit, then run the engine one more second so the countdown settles. In the second test I'll match the text against ^00:1[45]:[0-9][0-9]$. A remaining time of 890–900 seconds can display as 00:15:00 or 00:14:xx, and checking the exact second would be flaky.